The Saintia lucky wheel test only checks the free spin. Nothing covers the ten-spin button, which charges diamonds, runs the wheel through ten stops and then shows every prize in the award popup. That path could break or throw during the animation and the suite would still pass.

The test should go on from the free spin to a ten-spin. It should confirm that the spin counter drops by ten and that the request asks for ten draws. It should check that all ten prizes are shown and that items, diamonds and gold land in the player's totals. Nothing should log an exception along the way.

Today `Lucky_wheel_spins_free_and_counts_the_spins_down` opens the wheel with the default `/sgame/role/get_user` reply. It presses the free spin and checks four things: the counter goes from 18 to 17, the request carries `times: 1`, item 15001 reaches 4, and RMB stays at 500. With only 500 diamonds the player cannot pay for a ten-spin, so I can't extend the test as it stands. I'll open the wheel with a modified get_user reply instead, using `ActivityTests.Replies` and `Changed` to turn the 500 diamond line into 1500. The free-spin assertion then becomes 1500. That seems better than writing a separate test, because carrying on lets me check the counter going on from 17 down to 7 and the second request in the same session.

Before the ten-spin I have to clear the popup from the free spin. I'll find the `CommonGetAwardView` under the wheel view and wait for it with a longer timeout of 6000, since the wheel animates first. Then I press its `Content/ok` button and wait until it is gone. If I skip this, a stale popup would satisfy the later wait right away and the test would prove nothing.

The ten-spin itself goes inside `TestGame.Logged`, and I assert that no "Exception" appears in the log. The risky part is probably the stop-by-stop reveal of each slot, which could fail quietly in a coroutine without failing any assertion. After the popup appears I check four things: "Spins left today: 7", `times: 10` in the second `super_draw` request, ten children under `ShowRewardRoot`, and item 15001 at 6.

For currency I'll write the expected values as arithmetic so they explain themselves. Diamonds should be 1500 - 900 + 2 * 50, and gold should be 10000 + 6 * 5000. Those figures assume the canned ten-draw reply includes two 50-diamond prizes, six 5000-gold prizes and two more of item 15001. I still need to check that against the stubbed response before relying on it.